Choosing Exit from the tray menu while both the About dialog and the Settings dialog are open can leave PCONFIG hanging under Mono instead of quitting. Exit should close every open dialog and end the program, whichever dialogs are open.

Right now ExitSelect marshals each dialog's Close onto its own thread with Invoke, then calls Application.Exit. The existing comment says this per-thread close, done before exit, is what keeps Mono from hanging. The trouble comes when one dialog is disabled because another dialog is showing, for example Settings while About is up. Mono ignores Close on a disabled form, so that form's modal loop never returns and the program stays alive. Setting DialogResult to Cancel still ends a ShowDialog loop on a disabled form, so I'm switching both calls to a lambda that sets DialogResult and keeping the Invoke onto each form's own thread. Closing the forms in a different order probably wouldn't help, because whichever form is disabled at that moment is still stuck. The surrounding Try/Catch stays as it is, so a form that is closing in the middle of the call still does no harm.

I also need to check that the cleanup when each dialog ends, which sets frmSettings and frmAbout back to Nothing, probably in the code after ShowDialog, still runs on this path. A test should open About and then Settings, choose Exit, and assert that Main's thread joins within its timeout and that both dialog references become Nothing. That test ends Main permanently, so it has to run after every other test.